The Near tool's parameter panel is out of step with the rest of the tool view models, which now build their pages through the shared base class and look parameters up by each tool's real parameter names. Near still looks parameters up by enum member names, uses its own older page types, and its "input will be modified" confirmation finds the dataset name through a hard-coded "ParameterNames" key. It should build its pages and show that warning the same way the other tools do, reading the parameters the Near tool actually registers, so that the dialog and the confirmation stay consistent with the tool.

Right now the NearViewModel constructor pushes a hand-built array into PageViewModels.AddRange. Every parameter lookup goes through nameof(NearParameter.X), so the key is whatever the enum member is called (DATASET_PATH, NEAR_FEATURES, OUT_TABLE, LOCATION and so on). That only works while the parameter collection happens to register its entries under those member names. The pages themselves are generic or borrowed types: EnumAsBooleanViewModel for the output type, SearchRadiusSetterViewModel for method and unit, FeatureLayerSelectorViewModel for the last page. Statistics wiring goes through ShowStatistics, and the output page gets tool.OutputType.

The other tool view models (export to file, grid from points, grid to contours) have moved to AddPages on the base, a ChangedByStatisticsProperty setter, and tool-specific view models under UI.Tools.<Tool>; export to file and grid to contours also use a tool-level ToolNameToGenerateDefaultPath for default output paths, while grid from points passes tool.Name. Near needs the same shape. I will also stop deriving keys from enum member names and read them from a NearParameterName set of constants, which names what the tool really registers: _IN_FEATURES, _CANDIDATE_FEATURES, OUTPUT_TYPE, _OUTPUT_FEATURE_CLASS, _OUTPUT_TABLE_PATH, _METHOD, _DISTANCE_UNIT, _EXT_PROPERTIES, _CLOSEST_COUNT and _SEARCH_RADIUS. I could keep nameof and rename enum members instead, but the enum also drives the display-name lookup in the confirmation, and tying UI keys to enum spelling is exactly what has drifted.

The page mapping is not one-to-one, so I have to be careful. The output page now takes the feature class source before the table path, which is the reverse of the old OUT_TABLE then OUT_XYLINES order. The argument order has to match the new OutputTypeViewModel constructor, so I need to check that signature. The old last page took NEAR_ID_FIELD, but its replacement takes _CLOSEST_COUNT as a plain IParameter together with the search radius. The generic ParameterPageViewModel over the parameter set becomes ParametersSelectorViewModel<NearParameter> over _EXT_PROPERTIES, still passing false. The multiple candidate selector probably exposes its statistics hook as SourceStatisticsType rather than ChangedByStatisticsProperty. I should confirm that candidate-path changes still get reported the same way as input-path changes.

In NeedConfirmation the check calls nearUITool.ModifiesInputAsync, which becomes IsConfirmationNeeded. The control flow stays the same: a null tool or a false result falls through to base.NeedConfirmation. The dataset name lookup currently casts parameters["ParameterNames"] to EnumChoiceParameter<NearParameter>. That string does not match the key the pages use, and it is an explicit cast, so a wrong key or type fails at runtime. Using NearParameterName._EXT_PROPERTIES for both the page and the lookup keeps the two in sync. TryGetValue on DATASET_PATH stays, so a missing display name still yields a null datasetName passed into string.Format, which just leaves that slot empty. ConfirmationDialogSettings no longer takes Owner or MarkdownMessage here. The formatted NearInputWillBeModified text goes into Question, and I assume the base or dialog service now supplies the owner window.

Beyond this file, NearUITool has to expose ToolNameToGenerateDefaultPath and IsConfirmationNeeded. The NearParameterName constants and the three UI.Tools.Near view models have to exist. The base must provide AddPages, and the Near parameter collection must register entries under those names. The Near dialog's XAML data templates probably key on the old view model types and need updating as well.

A test should build NearViewModel against a real NearUITool and check a few things. Every GetValue call should resolve to a non-null parameter of the expected type. The page count and order should match. The output page should receive the feature class and table sources in the intended positions. For NeedConfirmation, a tool that needs confirmation should return true with a Question containing the dataset display name, and one that does not should defer to the base.